The IsThemed getter and setter on the IntValue wrapper are native entry points declared with UnmanagedCallersOnly, yet they take and return a managed bool decorated with MarshalAs(I1). UnmanagedCallersOnly methods get no marshalling, so these signatures are not valid for native callers. The entry points need to exchange the flag as a single byte holding 1 or 0. Native callers must still see the one-byte I1 convention used for every other bool in these exports, so existing callers keep working.

Right now get_IsThemed returns a bool marked with a MarshalAs(UnmanagedType.I1) return attribute, and set_IsThemed takes a bool parameter with the same attribute. Both carry UnmanagedCallersOnly with a stdcall convention. That combination is the problem. An UnmanagedCallersOnly method has no marshalling stub, so the attribute does nothing, and a managed bool is not a blittable type the runtime will accept in such a signature. The fix is to make the ABI explicit. The getter returns a byte, and the setter receives a byte.

For the getter, I map IsThemed to exactly 1 or 0 with a conditional, so native code always sees a canonical value. Both catch paths, the PyInterruptContextException one and the general one that calls ExchangeHost.ReportException, return 0 in place of false. For the setter, I treat any nonzero byte as true by assigning arg_0 != 0. That is more forgiving than comparing against 1, because a C caller might pass a value other than 1 for true. The other option would be to switch the type to int, but that would break the one-byte I1 convention the rest of these entry points follow, and native callers already declare a one-byte type. I'm also updating the summary comment so it says why the byte is spelled out.

Any other bool-typed UnmanagedCallersOnly exports in this family probably have the same issue and need a look. A test should check three things: the getter returns 1 when IsThemed is true and 0 when it is false; the setter with 0, 1 and another nonzero value such as 255 sets false, true and true; and a failure in the getter returns 0.